When a player at the pet team screen declines the offer to extend their teams, the next server reply is not handled as it should be. In particular, the rank fetched for a team afterwards does not show the server's value. After a cancel, the team screen should work as if the offer had never been made. Pets should join teams normally, and the rank button should show and store the rank the server returns for that team. A test should cover this declined-offer path with a non-trivial rank.

In TALVENOPart2Controller, popUpExtendTeamWindow registers http_onReceieve with the net controller at the moment the prompt appears. That handler removes itself only after it has seen one reply. On CLICK_CANCEL the code just calls alertView.hiddenView(), so the handler stays registered. The next response the team screen asks for, probably the rank fetch, then goes to http_onReceieve as well, and the rank never reaches the team view correctly. The fix is for the cancel branch to call DeleteRespondEventMethod with the same RespondEnd delegate and then hide the view. I'll update the summary comment to say that a cancel removes the handler too. I could register the handler only on confirm, or make http_onReceieve check what kind of reply it got. Both would change more of the flow than this needs. I still need to check whether the VIEW_DID_HIDDEN branch can run without either path having removed the handler. I also need to check that deleting a handler that is no longer registered does no harm.

The existing test, APetJoinsEachOfTwoTeamsAndTheRankIsFetched, avoids the prompt by setting server.StartTeams = 4, so it never exercises this path. It also never checks the rank. I'll drop that setting so the prompt appears, and dismiss it with "TALVENOAlertView OnBtnCancel" before the pet taps. To make the rank meaningful, I'll give every other player's pets an Attack of 100000 so their teams rank above mine.

After OnBtnFresh the test should assert three things. No TALVENOAlertView is left. The TALVENOTeamCombatInfo rank equals TapSession.PLAYERS + 1. The server's record of my type-2 team has the same Rank. BACK has to move after these checks so the view is still on screen while they run.